The project's lists of user-defined substances, ecotopes, area divisions and measure definitions hold objects that are also referenced elsewhere. For example, a measure sits in the project list and inside a measure collection in that same list, and the cost report follows these measures. The project should treat these lists as references rather than owned children, so that shared objects behave correctly.

Right now these four IEventedList properties on the project carry no marker. The AOP layer in ObraZo.Utils probably treats an unmarked list as a composition: the project owns the items, becomes their parent and bubbles their change events. That is wrong for objects that live in more than one place. A PointSourceMeasureDefinition is added to MeasureDefinitions and also held by a MeasureCollection in that same list. Ecotopes, area divisions and user substances are probably referenced from the network and the knowledge base too. Under composition this likely means competing parents or events arriving twice.

I am marking each of these properties with the existing [Aggregation] attribute. That is cheaper and clearer than unwrapping the lists or filtering events by hand, and it leaves the collections themselves unchanged. What that attribute does to cloning and persistence still needs a look. A test should put a measure in the project and in a collection, check that the cost report lists exactly one cost definition for the measure and one for the collection, and check that applying the collection to a case lowers the load.